When one app ID is a prefix of another (say "App1" and "App12"), the keep-alive check treats the other app's processes as belonging to the kept-alive app, so they are wrongly spared. Matching should cover only the exact app's own folder under AppFiles.

The keep-alive pass builds appid_rootpath_list from list_keepAliveAppID. Each entry is AppRootPath + "AppFiles\" + id with no trailing separator. The Apps pass then compares process paths against these entries with a prefix test. Because the entry ends right after the id, an executable under AppFiles\App12\ starts with AppFiles\App1 and gets spared as though App1 were keep-alive. Appending a backslash so each entry ends at the folder boundary closes this. It keeps the existing prefix-match approach instead of splitting paths and comparing folder names. The same prefix pattern appears in at least two other places, the process-existence check and the first-process lookup by AppID, and those get the same separator fix so all three agree. Their comments that mention the sibling-id overlap also need updating.

Edge cases: a path whose casing differs from AppRootPath still won't match, since StartsWith stays case-sensitive here, and that is unchanged. Null paths behave as before. A test should pin down that with keep-alive id "App1" and another app "App12", a process under AppFiles\App12\ is not spared, while one under AppFiles\App1\ still is.